Every periodically attacking enemy graph fires its shots the same way. It keeps a timed gate and a separate spawn-at-references action, subscribes to the gate's Out event in Awake, unsubscribes in OnDestroy, and spawns AttackPrefab at AttackSpawn from a handler. The same boilerplate is repeated in each enemy, and the subscribe and unsubscribe must be kept in step by hand. I want one self-contained way to say "fire this prefab from this spawn point every AttackInterval seconds". The shooter enemy should keep its current movement and its CanAttack and AttackInterval behaviour.

Today EnemyS_04 holds a uScriptCon_TimedGate and a uScriptAct_SpawnAtReferences. Awake hooks the gate's Out to uScriptCon_TimedGate_Out, and OnDestroy unhooks it. Update ticks the gate. In Instance_OnUpdate, when CanAttack is true, the code feeds the gate AttackInterval, and the Out handler spawns AttackPrefab at AttackSpawn. The movement part is separate: it moves toward local_Player's position or steps by local_Step through uScriptAct_MoveToLocationFixed. I am not touching it.

The firing pattern is two objects plus one event handler, and the same pair appears in EnemyS_01, EnemyS_02A and EnemyS_03. I will fold it into a single action that owns its own timer. It needs an Update to tick each frame and a call that takes the interval, the prefab and the spawn point. EnemyS_04 then needs no handler and no Awake or OnDestroy wiring for attacks. I prefer this to keeping the gate and only moving the handler into a shared base class. The timer and the spawn belong together, and one object removes the risk of a missed unsubscribe. The action should still expose an Out event, because EnemyS_03 probably wants to react after each shot (its recoil), while EnemyS_04 can ignore it.

For edge cases, the helper's Update must still be ticked from Update, just as the gate was, or nothing fires. When CanAttack is false, the per-frame call is simply skipped, as the gate call was. I still need to check whether the new timer then pauses or keeps running, and make it match the old gate closely enough that enemies don't fire earlier or later than before. A null AttackSpawn or AttackPrefab should behave as it did with SpawnAtReferences.

The other enemy graphs move to the same action, and the new action class has to be written. Tests should check three things. With CanAttack true, exactly one AttackPrefab appears at AttackSpawn per AttackInterval. With CanAttack false, none appears. After the object is destroyed, nothing spawns and no handler is left dangling.